When loading the comments grid for a workflow instance, the database connection is closed only if everything succeeds. If binding or the query throws, the connection stays open, which leaks connections over time. The connection should always be closed, error or not.

Right now FillComments creates a clsSQLDBOperation inside the try block, opens the connection, fills a DataTable, binds gvComments, and only then calls closeConnection as the last statement of the try. Any exception before that point goes to the catch, which calls Common.Error_Display, and the close never runs. Under repeated failures this probably exhausts the connection pool.

I'll declare objdb before the try, initialized to null, so it is in scope for a finally block, and move the closeConnection call into that finally. The null check matters because Common.GetConnStr or the constructor itself might throw before objdb is assigned. A using block would be tidier, but I can't count on clsSQLDBOperation implementing IDisposable without checking it, so I'll use an explicit finally. The catch behaviour stays the same. A test should force a failure during the fill or bind and confirm that closeConnection is still called.